Opening the schedule/task list when there are no notes and pressing either page button closes or breaks the form instead of leaving it as it is. With no entries, paging back or forward should do nothing, the form should stay open, and it should still close normally from its decide button.

The paging method takes `updown`, where 0 means back, and reads an entry from `arrDayList` to pick the new first row. Going forward it reads `arrDayList[arrDayList.Count-1]` when `TASK_INDEX + ROWSIZE` runs past the end. Going back it reads ROWSIZE entries before the first shown row, or the oldest entry, so probably index 0. An existing comment even says the list must hold at least one entry. With zero notes, `Count-1` is -1 and the index access throws, which is what takes the form down.

I will return early when `Count == 0`, before either branch runs. An empty list has nothing to page to, so leaving the state untouched is correct, and one guard covers both directions instead of patching each index. I'll drop the now-stale precondition from the comment. A test should open `FormTask` with no notes and click both `btn_move` buttons. It should then assert the form is not disposed and that no RichTextBox rows appear. Finally it should click `btn_decide[0]` and assert the form disposes.